When an attribute is added to a product type, the duplicate-name check looks the product type up by the entity's Attribute_ID instead of its ProductType_ID. So callers must put the type ID into the wrong field, and duplicates are missed or falsely reported. Adding an attribute should check duplicates against the entity's own product type.

Right now the add-attribute method builds its duplicate filter as ProductType_ID equal to entity.Attribute_ID, plus the name and usage mode. A comment excuses this by saying callers must temporarily store the type ID in Attribute_ID, which gets overwritten with the new attribute ID later. That is a trap. A caller that fills the entity normally, with ProductType_ID set and Attribute_ID zero, checks against type 0. A real duplicate within the type then slips through, and an unrelated collision can be reported instead. The fix is to filter on entity.ProductType_ID and drop the comment. I don't want to add a separate type-ID parameter, because the entity already carries the field.

Callers that relied on the Attribute_ID workaround still need a look, so that they also set ProductType_ID. The check still runs before the try block, so its errors keep coming through unwrapped. A test should add an attribute to one type and then try the same name and usage mode on that type, which must be rejected. The same name on a different type must be accepted.